When a saved game is reopened after exactly as long as the fuel would last, the offline earnings aren't credited and the fuel state isn't settled, because that exact-equality case falls through. Returning players should get the same money and fuel-out outcome at the boundary as just past it.

In InSecond, offline income is handled by two strict comparisons of the stored fuel cifrast against burn rate times elapsed seconds, leasst * difrt. If fuel is less, money is credited for cifrast/leasst seconds; if greater, for difrt seconds. When the two are equal, neither branch runs, so glo.many and InSeconTeh stay unset. Topliva has the same gap: it never zeroes Toplivo or sets RashodTopliva at equality. The simplest fix is to make the run-out comparison inclusive in both files. At equality cifrast/leasst equals difrt, so either income formula gives the same money. Using <= on the run-out branch also matches what the fuel code means, since fuel burned to exactly zero has run out. I'll update the comment that currently says neither branch runs.

A test should cover both a launch well past the fuel's end and one at exact equality. For example, 696 fuel at 3 per second lasts 232 seconds. For both launches the test should check that fuel is 0, the burn rate is kept, money equals the saved amount plus income times seconds lasted, and InSeconTeh is set.